Importing a device list from a file can crash the config dialog. This happens when the chosen file is locked by another process, can't be read, or access is denied. The user should instead get a clear error message and be returned to the dialog, with nothing registered.

Right now the import handler shows openFileDialog2, and on OK it calls GetDeviceListFromFile with the chosen path. It then goes straight on to check list.Count and call RegisterDevice. Nothing guards the file read. If the file is held open elsewhere or the user lacks permission, the exception probably bubbles up unhandled out of the click handler. That surfaces as a crash or the generic unhandled-exception dialog.

I'll wrap only the GetDeviceListFromFile call. I'll catch IOException and UnauthorizedAccessException, show ex.Message in an error MessageBox, and return before any registration happens. I'm choosing those two types rather than a blanket catch so that real bugs, such as parsing errors inside GetDeviceListFromFile, still surface. I still need to check whether that method can throw other types for malformed content. A test should open a locked file and confirm the user sees the message, the handler returns, and RegisterDevice is never reached.